When an analysis is started again before the previous run has finished, whichever run finishes last sets the results. A slow full-log analysis can therefore overwrite the results of a newer range analysis the user just asked for. This affects peak detection, peak intervals, FFT and probe change points. Only the most recently started analysis should set results and signal completion. Separately, the power detector plot's peak search should return its "nothing found" value instead of failing when it has a time converter but no log loaded.

Each analysis class starts its work in an async void method. That method awaits the computation and then assigns Results on the captured context. Nothing ties a result to the request that produced it. If an older full-log run finishes after a newer range run, the stale result wins. For FftAnalysis the older run also signals the done event. I want each class to number its runs: take a ticket with Interlocked.Increment before the await, and after the await assign only if the ticket still equals the current count. A cancellation token would mean threading it through every PerformAnalysisAsync. The counter needs nothing beyond the calling method.

The test has to force the bad ordering. It must not depend on thread timing. I need a synchronization context that holds posted continuations until the test runs them. The older runs start in one such context and the newer ones in another. I let the newer context's continuations run until all three Results are non-null, then drain the older context. Then I assert the newer values: peaks at 100 and 130, two pulse starts, 48 FFT bins from the first 100 samples, and the newer FFT's event set.

Using "Results is non-null" to mean "done" only works if peak detection returns an empty list when nothing crosses the threshold, rather than null. I want that behaviour anyway. The range count should also be capped at the samples remaining after startIndex. Overtaken FFT runs no longer signal their event, so any caller that waits on an older event still needs a look. For the plot, PeakYOverRange should return double.MinValue when Log is null, and the test pins that down.